The example program has a helper method whose name is identical to the `Painted` type that its own loop variable is declared with. This makes the code confusing to read, and how the name resolves depends on context. The header comment also has an overlong line. The helper should have a distinct, descriptive name, and the comment should be rewrapped. Output must stay the same.

Right now the example defines a private static method `Painted(Host host)` that iterates `host.Labels` as `Painted p` and yields `p.text`. Inside that method, `Painted` means both the method group and the type. C# works this out from context, but a reader stops at it, and it is easy to misread `Painted p` as relating to the method. The method is used in two places. One is the failure message when the menu row is missing. The other is the final "HUD:" line. I'll rename the method to `LabelTexts`, because it returns the text of each label, and update both callers. I'll also rename the loop variable from `p` to `label` for clarity. I'm leaving the `Painted` type name alone, because it probably belongs to the host side and other code may depend on it.

Separately, the header comment has one line running well past the others. I'll rewrap it without changing the wording. This doesn't change behaviour, so the printed output should be identical. A check that the example still builds and prints the same "HUD:" line is enough.